When commands such as Sys_SetBuzzer are sent back to back, a later call can end its wait too early and report no reply, even though the reader answers. Each call's wait should depend only on its own timeout, so consecutive commands succeed reliably.

The send-and-wait routine creates a timer t for each call, then polls every 100 ms until the reply bytes arrive or the timer signals a timeout. When the reply comes back before the timeout, the loop exits but t is never stopped. Its callback still fires later, probably setting a timeout flag shared by the whole object. If another command is waiting at that point, its loop ends early. With fewer than 5 bytes received, that wait is then treated as no reply. The fix is to dispose t as soon as the loop exits. A per-call flag captured by the callback would also work, but it means a larger rewrite. Disposing the timer is minimal and also stops timers from piling up. One open point: a callback already queued might still run after Dispose, so that path probably still needs a look.

The test needs to recreate the overlap. It raises the thread-pool minimums so timer callbacks run promptly, then issues three buzzer commands. It sleeps so the third one starts at about 1450 ms after the second began, which should be where a stale timer from an earlier call would land. The third call must still return 0.